The HTML export dialog has fallen out of step with the rest of the app. It still reads its captions, size units, progress text and message-box text from the old `Messages` class. The other forms already take theirs from `Texts2`. When it copies pictures, it also builds file-name patterns from old catalogue-item property names. The sibling forms now use `FileName`, `CatalogName`, `ChapterName` and `ItemNumber` instead. I want this form to use the same text source and item properties as its siblings. All captions and messages should stay as they are, and pictures should be selected exactly as before.

This form does five things with text, and all of it comes from `Messages`. `ApplyTexts` sets the window title, labels, checkboxes, radio buttons and buttons. Two size-formatting methods fill `lblPozadovaneMisto` and `lblDostupneMisto`. They divide by 1073741824, 1048576 or 1024, or use the raw value when it is above 0, and they append a unit string. The completion path shows error or information boxes after `VerifyGeneratedFiles`. The copy loops update `lblProbihaGenerovaniHtml` with a progress prefix and the current file name. Path validation also shows warnings when the path is empty, the drive's free space cannot be read, or `MaxValue` exceeds `TotalValue`.

The need comes from a wider consolidation. The neighbouring forms already call `Texts2` and are being moved onto the same opaque key identifiers that this form uses. For example, the import form's `lblCesta`, `butVybratCestu`, `butZavrit` and `butUlozit` use `dfhrgfshkdjhfjkdhf`, `dgfuzjsgdfhsdgsj`, `dgfuzfskdjhfjsdfdsf` and `sdhgfuzerfskdhfjsdhf`. So the keys stay the same and only the owning class changes. The names themselves are unclear, and I keep every one of them exactly as it is. Only the class prefix changes.

The picture-matching logic has the same kind of drift. For coin-chapter items, the code builds three key parts, then "_", the number, and "_". It then looks for that string anywhere in the upper-cased file name. For other items, it builds the same prefix followed by `filtr` or `filtr2` and a dot. The sibling forms now build these prefixes from `FileName`, `CatalogName`, `ChapterName` and `ItemNumber` on the catalogue item, in that order. I switch both conditions to those properties and keep the concatenation order, separators, suffixes and `ToUpper` on both sides. The existing comments describe the matching rules, and those rules must keep holding.

I could instead keep `Messages` as a thin forwarder into `Texts2`. That would leave two ways to reach the same strings, while every other form is converging on one. A direct switch is simpler and matches what the siblings do. Every key this form uses also has to exist in `Texts2`. That includes the four unit suffixes, the progress prefix `jkdfrhegkjdfhjkhdfgf`, and the message texts used in validation and completion. That still needs a check across the resource class. `ApplyTexts` wraps everything in an empty catch, so a missing key could fail silently there and leave captions unset. Outside it, a missing key would surface as an error at runtime or build time.

There are edge cases. In the size methods, the `pokracovat` branches update the other label with the same unit as the primary value, and that stays as it is. The "ZenrilinExport.ptr" progress line keeps its literal suffix. Any other file that still refers to `Messages`, or to the old item properties, will need the same treatment. Some of the unshown files probably do.

Tests should pin down several things. Each control caption should equal the matching `Texts2` value after `ApplyTexts`. The size labels should use the right unit at each threshold boundary. Picture selection should be checked for a coin-chapter item whose files carry a trailing underscore. For a normal item, selection should accept only the two suffixes followed by a dot, so item 7 does not pull in files of item 70. The check should also ignore case. The verification outcome should decide which message box appears and whether `DialogResult` becomes OK.